In RunnerStage, the variable that drives the ship's entry animation and its lane-change animation is named shipMoveElapsedTime. It does not hold elapsed time. It is set to the full duration and counted down toward zero, and the loops test it against zero. Anyone reading or changing the interpolation math has to decode this before they can trust it, and that makes off-by-direction mistakes easy. The name should say what the value actually is. Behavior, timing and the movement curves must stay exactly as they are. The same pass should fix similarly misleading or cryptic local names elsewhere.

Today the entry coroutine sets shipMoveElapsedTime to shipMoveDuration (0.5f). It then loops while the value is greater than zero, subtracts Time.deltaTime each frame and computes t as 1 minus the value over the duration. The existing comment already says the time counts down. In the main run loop the same name starts at 0.0f. When a lane change is accepted it is set to ShipLaneChangeDuration. The guard `<= 0` decides whether new input is read, and the guard `> 0` decides whether to decrement it and lerp the position with t run through the LaneChange curve. In every use the variable is time remaining, not time elapsed, so the name contradicts the arithmetic around it.

I see two fixes. One is to keep the name and flip the logic to really count up, with t as elapsed over duration and the guards rewritten. That touches the loop conditions, the input gate and both t formulas, and a mistake there would change feel or break lane switching. The other is to rename the variable to shipMoveTimeLeft and leave every expression alone. I choose the rename. The math is already correct, the comments already describe countdown behavior, and a pure rename cannot change what happens at runtime. That includes the last frame, where the value goes past zero, t exceeds 1, and Lerp clamps the entry move to shipTo.

The edge cases stay as they are, and I only need to confirm that no reference is missed. Those references are the declaration in both methods, both loop and if conditions, both decrements, both places where ShipLaneChangeDuration is assigned in the two branches of the new-location check, and both t formulas. The initial 0.0f in the run loop still means no move is in progress, so input is read on the first frame. The comment that a curve leaving the range 0 to 1 makes the ship overshoot or stop short still holds unchanged.

Other files get the same kind of cleanup. In FoodPlate, carouselRotation becomes plateRotation. In PairMenu and SingleMenu the index q becomes index. In CursorRealSense, a local named like a field, m_AnimatedUITexture, becomes animatedTexture. In ForcedChoice3dPage, outFrom becomes outTo, because it is the transform the Alien slides out to. In FreeChoiceStage, shdelta becomes scrollDelta. Each of these is local to one method, so the rename does not spread further. These are all locals, so no serialized Unity field or inspector value is affected.

No new test logic is needed because behavior must not change. What should be pinned down is that the ship still moves from (0,0,-15) to the origin over the entry duration. A lane change should also still take ShipLaneChangeDuration and end exactly on the target lane. While a move is in progress, lane input should still be ignored. A play-mode check covering one entry and a couple of lane switches each way, plus a clean compile, confirms the rename is purely cosmetic.